When the web service cannot be reached, the app fails badly. After login, the meal submit, business card SMS and email, asset scan, and the login itself all read the reply without checking whether the call failed, so a dropped connection crashes the app. The meal screen also crashes on a quantity such as "2x". The scan screen puts its prompt text on a scanner that is then discarded. Each of these screens should show the call's error as a toast and stay usable. A bad quantity should get the usual "Please Input Meal Quantity !" toast. Tests should cover both.

Every completion handler for the web service calls goes straight to e.Result: profilecompleted, logoinChecks, the handler that starts the next activity and toasts e.Result.cardno, emailsendonclick, btnsmsSend, OnClickMealqtysubmit, and the asset lookup handler. When an async call fails, e.Error is set. Reading e.Result then throws instead of returning anything, so the app dies on a failed call. Each handler should first check e.Error, toast e.Error.Message, and return. The toast length can follow what each handler already uses: Long on the meal and asset screens, Short elsewhere. In one login-side handler the intent is started before the check, and I'm leaving that order as it is.

The meal screen only checks that txtmeal.Text is not empty and then calls int.Parse. Text like "2x", or a number too large for an int, throws. Switching the condition to int.TryParse into mealqty covers both the empty case and the non-numeric case, and the parsed value goes straight to CanteenMealAsync. The existing else path should then give the "Please Input Meal Quantity !" toast for "2x" too. Writing out mealqty with no declaration assumes a field of that name already exists, so I need to check that. On the scan screen, the click handler sets UseCustomOverlay and TopText and then replaces scanner with a new MobileBarcodeScanner, which throws those settings away. Creating the scanner first fixes the order.

Testing failures needs a way to make the service unreachable partway through a run. Login has to succeed first, or the other screens can't be reached. So stopping the service before Run is no good, and the stop has to happen at a chosen point in the command stream. I'll wrap the commands in a StringReader subclass that watches for a line reading "stop". When it sees one, it stops the service and hands back the next line. That keeps the host untouched and puts the hook where the test controls it. Run becomes an instance method so it can reach the fixture.

The service is a class fixture shared by every test in AppTests. Once a test stops it, the process must come back up, so the starting logic moves into a Start method that the constructor calls. The temp data file and the dll path become fields so a restart uses the same data, including rahim's punches for today. Stop kills the process and waits for it to exit, so the old process has released the port before Start runs again. Dispose now calls Stop. The failing test calls Start in a finally, so even if the run throws, later tests still find a live service.

The new test logs in as rahim and stops the service. It then submits a meal of 2, sends the business card by SMS and by email, and scans AST-1001. Last, it backs out to the login screen and logs in again. That is five calls that should each fail, and I expect exactly five "toast: Error: ConnectFailure" lines, which is probably the message the host gives for a refused connection. Counting exact matches catches both a missing check and a duplicated toast. The test also asserts that the last screen is MainActivity, because a failed login has to leave the user on the login screen and not crash or move on.

In the existing meal test I'll add a second run that types "2x" into txtmealtk and expects the quantity toast. This pins down the TryParse behaviour. The empty-quantity case stays covered by the existing assertion.